The police-reporting module crashes when its setup fails. If the config fetch fails, or the decrypted config can't be parsed, the exception is unhandled. The same happens if the RabbitMQ connection or channel can't be opened. Either way the whole program comes down with no useful hint. These failures should be logged, and the user should get a clear message telling them to contact the software vendor.

Right now the download of the MQ config runs outside the existing try block, along with the AesDecrypt call and the JsonConvert deserialization. That block only wraps reading _password, _port, _hostName and the other values out of configDir. Any network error, decryption failure or malformed JSON therefore escapes. The consumer startup has the same problem. It calls ConnectionFactory.CreateConnection and connection.CreateModel, then starts PoliceConsumer and ThirdProductConsumer and calls Thread.Sleep(-1), all with no handler. A broker that is down or bad credentials become an unhandled crash.

The simplest fix is to move the fetch, decrypt and deserialize steps inside the existing try. Its existing handler then covers them, and I probably don't need a second handler for the config path. For the consumer path I'll wrap the whole using block rather than each call. I'll log with Trace.WriteLine and show a MessageBox pointing to the vendor, in line with the other error dialogs in the project. I'm not adding retries, because the method should simply end cleanly. The new handler also catches failures thrown from within the consumer setup. The Thread.Sleep(-1) means the using blocks normally never exit, and that stays as it is.

To test, point the config URL at an unreachable host and confirm there is no crash. Then stop the broker and check that the dialog appears and the exception is traced.